The implicit conversion operators on the leaf operand classes (NumericLeaf, StringLeaf, DateTimeLeaf, BooleanLeaf, TimeSpanLeaf) name their local variable "leaf0". The trailing digit carries no meaning and makes the code read like generated output. The same kind of naming appears across the expressions namespace, with locals such as num, num1, p1, p2 and operand2. These conversions should use a plain, descriptive local name so the code is easier to read and maintain. Behaviour must not change.

Each implicit operator in this file does the same thing. It declares a local of the leaf type, creates a new instance, assigns the incoming value to Value, and returns the instance. This holds for the double overload on NumericLeaf and for the data-field overloads on StringLeaf, DateTimeLeaf, BooleanLeaf and TimeSpanLeaf. The local is always called leaf0, and the suffix is unclear since there is never a second leaf. The logic is fine; only the name gets in the way when reading.

I'm renaming leaf0 to leaf in every one of these operators and leaving the declaration, the separate assignment and the return exactly as they are. I could collapse each body to a single object-initializer expression. That would go beyond a naming cleanup, though, and would make this pass harder to check for behaviour changes. I'm doing the same kind of rename elsewhere in the namespace as part of this pass. In ContainsDataField, num becomes found and num1 becomes index. In the quarter-hour DateTime comparison, p1 and p2 become leftTimeOfDay and rightTimeOfDay. In the conditional operand's Load, operand, operand2 and operand3 become names that match the property each one reads.

The name leaf is local to each operator, so it cannot clash with anything else. No public member, signature or serialized name changes, which means no callers need updating. The NumericLeaf operator that takes a NumericDataField sits outside the hunks I'm touching, so I should check whether it uses the same leaf0 pattern and rename it too if it does. No new test is really needed, since the compiler confirms the rename. A simple existing-style check still helps pin this down: converting a double, and each DataField type, to its leaf should produce a leaf whose Value equals the input.